Pressing P to capture the player window gives screenshot filenames that use a 12-hour clock. A capture taken in the afternoon can sort before a morning one or reuse its name. Filenames should sort by real time. Each capture should also release its image when it is done.

In the P key handler, the timestamp string is built with the format "yyyyMMddhhmmss". Lowercase hh is the 12-hour hour, so 3 PM and 3 AM give the same digits. Names then collide or sort wrongly, and the only thing that tells them apart is the _nextnum suffix. Switching to HH gives a 24-hour stamp that sorts the same way as time passes. The same string feeds both the file path and the MessageBox text, so the message will match the saved name.

The Image that sc.CaptureWindow returns is never disposed. Each capture leaves a GDI bitmap behind until finalization runs. Wrapping the Save call in a using block frees it as soon as the file is written, and it also frees it if Save throws, because the using block disposes the image before the surrounding try catches the error. The MessageBox still runs after the image is released. It only uses the name string, so this is fine.